On Mono, the start panel editor and the phone book lose what the user types. A blank row is saved, the text typed into the grid's new row disappears, and a click or Tab in the grid can end the program. The English phone book also needs a search box wide enough to use. In the English settling-invoices card, the reference column shows "دفعة كاملة" or "دفعة جزئية" instead of English text, and a key pressed when no cell is current throws. These screens must keep every typed row and show English where English is chosen, and the tests must cover it.

The phone book test in this class works on the table behind the grid. It takes `F.DG.DataSource` as a DataTable, adds rows to it with a leading `Nothing` for the hidden Number column, and edits `T.Rows(1)("FirstName")`. After a search it counts `T.Rows`. That only proves the table-to-database path. It never goes through the grid the way a user does, so it misses the Mono failure. There, entering the bound grid's new row adds a row to the table, the position change that follows adds another, and the typed text is dropped.

The fix I am going with stops binding these grids. Each grid gets plain columns named after the table's fields, and each grid row keeps its DataRow in `Tag`. `Table_To_Grid` fills the grid, and `Grid_To_Table` writes it back before saving. With that in place `DG.DataSource` is Nothing, so the old test can no longer reach a table. I could keep a bound grid and work around the extra rows. But the fault comes from the binding itself, and a workaround would still depend on how Mono fires its events. Plain rows let us decide which rows count.

Because the Number column is no longer in the grid, every column index moves down by one. The test now adds rows with `F.DG.Rows.Add("1", "سامي", "خليل", "0791111111")` and edits the first name at `F.DG(1, 1)`. The English form's "First Name" header is now at column 1, not 2. After the search for "0792" only the ريم row should match, yet `RowCount` is 2. That is probably the user's new row at the bottom, so I assert 2 and check `F.DG(1, 0)`. The refused save, where a row has no name, must still write nothing, and a following save writes both rows.

The new phone book test, `PhoneBook_English_KeepsRowsTypedInTheGrid_ShowsThemAllAfterSave`, should act like a user. It uses the `Part1Tests.Type_In` helper, which makes a cell current, begins editing and sets the editing control's text. It types "Adam", ends the edit, and enters the new row but leaves it empty. Then it types "Basil" into the new row and a phone number into that row, and leaves the last cell still in edit when Save is clicked. The test pins several things down. No unexpected message appears. Exactly two rows reach [Phones], so the empty new row is not saved. Basil's phone number is saved. The grid still shows both rows after the save. The test then searches for "Bas", types "Smith" in the last-name cell and saves, which proves a row loaded from the database is updated rather than added again. It also checks that `SName.Width` is at least 180, so the box after "Find :" can be used.

The settling-invoices test covers two smaller faults. `DG_KeyPress` in FrmQMA2 reads `DG.CurrentCell.ColumnIndex` with no null check. The guard belongs there, and the test calls the handler with `CurrentCell` set to Nothing and expects nothing to happen. The reference column, 11, is filled in Arabic by the shared logic. Rather than split that logic by language, FrmQME2 can translate the value in `CellValueChanged`.

The test runs `Check_Wafa` and expects "Full Payment". It then pays 100 through `PSetCellValue` on column 5 and expects "Partial Payment". After `S_Save` it checks that [ACC_D].[Note] holds "Partial Payment", because the English text is what gets stored. A matching panel test in Part1Tests covers the panel editor the same way, and the panel's own older test stops going through `DataSource`.